The test battle bench is meant to be played on its own, the way the editor plays the open scene TestBattleStandalone. Its test does not check that today. It starts the whole game, waits for the map, and only then loads the bench on top. Heroes are picked by setting the dropdown values directly rather than through touches. So the test would still pass if the bench failed when started alone, with only the dictionaries an earlier run of the game left behind, or if the hero lists did not respond to real input. The test should exercise the bench as a developer actually uses it.

Right now benchSceneRunsATestBattleAndReturns builds a single GameStart. It waits until SceneObjectLabels/enc_cove exists and then loads TestBattleStandalone additively. That means the bench runs inside a game that has already booted through ApplicationRunner. The pick helper writes list.value from the index of the matching option text, which skips the dropdown's own opening and item selection. None of this matches how the bench is really used. In the editor, a developer opens TestBattleStandalone and presses play. That scene comes up first, and the dictionaries and local saves are whatever an earlier run left in persistent data.

I want the harness to be able to start from a chosen scene and to reuse a persistent data path. GameStart gets an optional first scene, with ApplicationRunner as the default so every other test keeps its behaviour, and an optional persistentDataPath that is used in place of the fresh temp directory. SceneRoots gains an entry for TestBattleStandalone that lists ApplicationRunner beside the bench, so the runner starts the game next to it. Program also accepts a second argument naming the start scene, so a manual run can do the same thing. The test then has two phases. A first GameStart runs until enc_cove appears, which shows the dictionaries are in place, and captures EngineLoop.PersistentDataPath. After that instance is disposed, a second GameStart is created with "TestBattleStandalone" and the kept path. I considered keeping a single game and only reordering the steps, but that would still start from ApplicationRunner and would prove nothing about the standalone start. I should still check that disposing the first GameStart does not delete the directory I want to reuse.

For picking, I open the dropdown by clicking its GameObject. I then click the child of "Dropdown List" whose name ends with ": " plus the hero id, and assert that both clicks land. This depends on how Dropdown names its generated items, so the suffix match is intentionally loose. The wait for the bench changes too. It now waits for TestBattleScene/fightButton rather than just the component existing, because a fresh start probably takes longer to build the UI. The final wait, for the battle to end and control to return, is given 120 in place of the default, since the whole game now boots as well.

The test should establish that the bench, started alone with kept data, shows its fight button. It should also establish that touch-picked heroes start a battle whose battleType is BattleType.All, and that the battle screen closes with the bench still present.